The blank row that RecordDataSet.Construct seeds for new records sets every boolean column to false, including Active. New records therefore start out inactive, and tests that add a bin location and then search, look up or report on it probably miss it. New rows should start active.

Construct builds a table from the column definitions and adds one row. It fills every boolean column with false and every int or decimal column with 0, so that the row can save into columns that refuse nulls. That default is fine for most flags, but not for Active. A freshly added record is probably meant to be live. Browse filters, lookups and reports likely exclude inactive rows, so the new bin location test, which adds "BINA9" and then searches for it, looks it up and reports on it, probably depends on Active being true.

I'll keep the change inside the bool branch and set each value to whether the column name equals "Active". That way every other flag stays false and numbers stay 0. The match is exact and case-sensitive, so a column spelled differently would still get false; I should check how other tables name it. I also need to update the summary comment. The test should pin down that a record added through an edit form and then accepted can be found by the browse search, by the lookup's IntValue, and in the report.